This file and the grid control that goes with it are cluttered with casts that do nothing. Examples are casting a column's DataGridView back to DataGridView and casting an int expression to int again. These make simple expressions hard to read and hide what the code means. The code should be easier to read and maintain, and its behavior must stay exactly the same.

In the column-added handler, the code gets the table name by casting e.Column.DataGridView to DataGridView. That property already has that type, so only the outer cast to TableTabPage on Parent.Parent does any work, and I keep it. In the scaling code, Panel1MinSize is set to (int)(100 * (int)Math.Round(factor.Width)). The inner cast already makes the product an int, so the outer cast is noise. Dropping the casts keeps the same values and the same order of evaluation. The rounding still happens before the multiply, and I am not changing that.

The grid user control nearby has the same pattern. It casts to DataGridViewBand and Control before touching Selected, Index, Size, Location and Text, which the row, column and TextBox types expose directly. It also copies an array into a temporary before looping and uses a zero-valued local as the y coordinate. I clean those up the same way. These are compile-time-only edits, so the build and a quick manual check are enough. Selecting by right-click, editing a header and resolving the CODE column should all behave as they did before.